The logo scaling in MenuScript2 uses a throwaway temporary just to set the z scale to half the x scale. I want this tidied into a single direct assignment with identical behavior, so the menu layout code is easier to read.

Right now the logo gets a uniform scale of Mathf.Min(20f, 51.2f/ppu). Then tempS is computed as half of localScale.x. Then localScale is rebuilt with x and y unchanged and z set to tempS. The local variable is used once and adds nothing. Inside the Vector3 constructor, all three arguments read localScale before the new value is assigned. So I can compute x*0.5f inline and the result is the same.

I want the resulting scale to match exactly, since showPos is calculated from localScale.x and localScale.z right after this. The z term is multiplied by zero there anyway, but x has to stay the same. Collapsing it further, for example into one Vector3 built from the Min value, would also work. I'll keep the existing two-step shape so the change stays minimal. A check should confirm that the logo's scale and showPos are the same before and after for a few ppu values.